The battle tests only pit a new game's party against ordinary encounter groups, and they leave three things unchecked. First, a won battle should take the field out of battle mode, the same way a loss or an escape does. Second, the scenario's boss (group 61) should fall to auto battle when it faces the party the scenario gives, Dion and Chiffon on "normal". Third, the item and skill lists should show the return key, and the back key there should lead back to the commands instead of asking to quit the game. These are what a player meets first, so they need coverage.

The `Battle` helper boots a harness and runs what the logo and a new game do: `btl_chr_material_load`, then `game_data_init`. It then resets the wait conditions and starts encounter group `grp` the way a field encounter does. That always gives the default new-game party. The boss is meant to be fought by Dion and Chiffon, and the scenario sets that party through `scr_hensu[270]` and `scr_flg[140]`. `game_data_init` probably clears those values, so they have to be set after it and before the battle reads the party.

I'll add an optional `setup` action to `Battle` that runs right after `game_data_init`. A `Boss` helper then sets the two values and meets group 61. I could reach the boss through the field instead, starting from `FieldTests.Joined` and walking. That would be slow and would tie the battle tests to map scripts, so a direct hook is cleaner, and it leaves existing callers unchanged.

There are three checks to add. In the existing win test, after the experience assertions, `battle_flg` should be false. For the boss, the down key turns the command drum one entry at a time, from attack (`itemIdx` 3) round to auto (6). The loop stops after 7 presses, so a drum that never reaches 6 fails the assertion instead of looping forever. Touching the command then sets `btl_auto_flg`. I then wait up to 6000 frames for `gamPha` 34 with `btl_pha` 19, which I take as the battle's close, and assert `zenmetu_flg` is false, meaning the party was not wiped out. For the lists, touching 60 pixels above attack should reach `btl_pha` 9 and touching 60 below should reach 8. One frame later `sftKeyNum` should be 3. Escape should then leave `game_end_flg` at 0 and return to `btl_pha` 2, and one frame after that `sftKeyNum` should be back to 0.

The edge case is the back key itself. When the return key is not shown, the same key asks to quit the game. So the test has to assert that no quit request was raised as well as that the phase went back. It also has to check that the soft key is cleared once the commands are back. Otherwise a stale return key could make a later back press act wrongly.

Beyond the tests, the battle code that draws the item and skill lists and handles the back key still needs a look. It has to set and clear `sftKeyNum` and route Escape to phase 2. The field's win path also has to drop `battle_flg` the way the loss and escape paths do. I'll make `Fight` internal so that other test classes can drive a battle to its end with it.